When I switch the server overview from one server to another, the checklists can still show results from the server I was looking at before: disk space, performance metrics and the last analysis summary carry over. Each checklist should show only the selected server's data, or nothing when none is available, so the overview cannot mislead.

For each checklist except analysis, which gets no EngineProvider, SetActiveNode assigns defaultThresholds first, then server, then EngineProvider. The threshold setter starts the checklist's refresh, so that refresh runs while the old server and engine are still in place. I don't want to add extra refresh calls or change the setters. Instead I'll set EngineProvider and server before defaultThresholds for the disaster recovery, jobs, disks and performance checklists, and server before defaultThresholds for analysis. I'll leave a comment saying that the order matters. Instance is still set after the thresholds, and I should check whether that affects which results file analysis reads.

Reordering alone is not enough. The disk and performance workers only fetch data on some paths, probably skipping when the server is Linux. When they skip, they keep DiskDriveList, values and DataException from the previous run. The analysis checklist only replaces CurrentAnalysisResultsHeader when results load. So each skip path must clear these fields, and analysis must set the header to null when there are no results. A test should show a first server that fills all three fields, then a second server that is Linux and has no analysis results. After both background workers finish, it should assert that the three fields are null.